The help window that shows the licence and credits text relies on an embedded web browser. That is heavy, and it probably does not work where the app is now exercised: headless test runs under Xvfb and non-Windows runtimes. The window should show the same text reliably everywhere, scrollable and read-only, in the normal window colour. Users should be able to read and copy it but not edit it, so the help and licence screens can be covered by the app tests.

HelpForm builds a WebBrowser, wbxLicenseOrCredit, with navigation, drag-drop and browser shortcuts turned off. The constructor hands it the body through DocumentText. The control only needs to display a block of text, but a WebBrowser drags in an embedded browser engine. That engine is likely unavailable or unreliable outside desktop Windows, and the tests that drive the main window, help and licence under Xvfb need something that behaves the same there. The other windows in this work are moving off heavier controls in the same spirit, such as the hex editor's ToolStrip becoming plain Buttons and a TextBox.

I'll make the field a TextBox that is Multiline and ReadOnly, with a vertical scrollbar. I'll set BackColor to SystemColors.Window so it doesn't go grey like a read-only box normally does. The constructor will set Text instead of DocumentText. Dock, Location, MinimumSize, Size, TabIndex and the name "webBrowser1" stay as they are, so layout and anything that looks the control up by name still work. The three browser-only properties go. One caveat: if any caller passes HTML, the user will now see raw markup. I still need to check what the callers feed in and convert it to plain text if needed. A test should open the help form with known text, find the TextBox and assert its Text matches and that it is ReadOnly.